Saved games don't record whether the session was an AI game or which difficulty was chosen. When a save is loaded, that setup is lost. Saving should keep both values so a resumed game plays exactly as it was configured.

Right now SaveGame takes the save name, the list of players and weekCount. It builds a save-game object holding Version, CurrentWeek, PlayerCount and the per-player data, then writes it out with BinarySerialization.WriteToBinaryFile. Nothing about the game's mode is captured. Difficulty and whether the game is against the AI aren't per-player facts, so they can't come from the players list. The simplest fix is for the caller to pass them in as a Types.DifficultyType and a bool, and to store them as IsAiGame and DifficultyType on the top-level save object, next to CurrentWeek.

The save data class needs those two fields, and every call site of SaveGame has to supply them. The load path has to read them back and restore the setting. Older binary saves without these fields probably need a look, or a bump to CurrentVersion, so they still deserialize sensibly. A test should round-trip a save with a non-default difficulty and isAiGame set to true, and check that both values come back intact.